When users are restored from the stored backup to a ZKTeco device, every user is written with a blank name, even though the backup table stores each user's enrolled name. Restored users should keep their names on the device, so staff can be identified there.

The restore loop reads Privilige, Password, User_EnbStat and the card data from each row. It then calls axCZKEM1.SSR_SetUserInfo with strEmpName. But nothing in this method assigns strEmpName, so the device receives an empty name. The existing comment admits this. The fix is to read the EnrollName column next to Password and Privilige, using the same IsDBNull-to-empty pattern, and to delete the comment that is no longer true. I keep the IIf style so the row handling stays consistent. I won't build the name from some other field: EnrollName is probably the column the backup routine fills, though I should check that Backup_ZKteco actually writes it.

Edge cases: a NULL EnrollName should give an empty name rather than throw, and the IIf guard handles that. Unlike the password, I don't treat "0" as empty. I also need to confirm that strEmpName is declared inside the loop or reset for each row, so one row's name can't carry over to the next. A test should restore a user with a name and one with a NULL name, then check what the device reports for each.